When I save a city, go back to the main menu without saving further, and load that save, the land comes back different. The terrain is rebuilt from scratch on every load of the city scene, so the generated ground does not match what was there when I saved. The city scene should keep one terrain across loads, so a reloaded city stands on the same ground.

Right now the city scene builder creates a fresh TerrainData every time the scene loads: resolution 513, alphamap 256, size from World.MapGenerator.WorldSize and a height of 220, with four new TerrainLayers. Whatever land was generated on the previous data is gone. A scene file in Unity keeps its terrain data as an asset across loads, and the land generated on it lives in that asset. Our code-built scene has no such asset, so I keep a static reference to the last Terrain the scene made. On the next build I reuse that terrain's data and create a new one only when none exists. I test the field with `is null` so that only a field that holds no reference at all counts as empty. I test the data with `== null` so that destroyed data also counts as missing. Whether reading terrainData from a terrain in an unloaded scene works in the engine host still needs a look.

Because the field is static, it would carry land from one test into the next. The test harness's Start therefore has to clear it on each new run. The save/load test should sample the terrain height at one point before leaving to the menu and assert that the same height comes back after loading. Keeping the data also means regenerated trees can find the old group before Destroy takes effect, so the old group needs to be deactivated first.